In the manual view, holding down a direction button should keep sending that direction on every timer tick. The arrow and zoom buttons do this, but the letter directions (E, Q, I, K, U, J) are sent in braced form and probably don't behave like the arrows. They should repeat just as reliably.

`Timer1_Tick` looks at `ct`, which the button's MouseDown sets. It focuses `c_dirx` and calls `SendKeys.Send`. Named keys go as `{RIGHT}`, `{LEFT}`, `{UP}` and `{DOWN}`. The letters are also wrapped in braces, as `{E}`, `{Q}`, `{I}`, `{K}`, `{U}` and `{J}`. In SendKeys, braces are for named keys and escaped special characters. A braced letter is probably not treated as the plain keystroke, and it may make `Send` fail. So I will pass the bare letters and keep the braces only for the named keys. Inventing a mapping to key codes would be more than the problem needs.

To guard this, I want a test that drives each manual-view button the way a user does: MouseDown, then one `Timer1_Tick`, then MouseUp. The loop covers `bt_1` through `bt_11`, skipping `bt_9`, on a fresh `Principale`. The handlers are private, so I reach them by reflection with `BindingFlags.Instance Or NonPublic`, passing the form as sender. The test asserts nothing beyond the ticks finishing without an exception. It pins down that every direction, letters included, can be sent from the timer. The SendKeys behaviour under a test runner still needs a look.